The owner's effect attach and remove methods are getting clearer, consistently styled parameter names. Once that lands, the person effect code stops compiling because it passes arguments by the old names. It needs to build again without any change in when effects attach or detach.

Right now OnCleared calls owner.RemovePFX with the flag passed by the name isOwnerDestroyed, and the restore path calls owner.AttachPFX with _useSavedStart: true. Both calls bind arguments by name, so renaming those parameters on the owner breaks this file. For RemovePFX I plan to pass _onDestroy by position, since it is the only extra argument. That keeps the call working under any later rename. For AttachPFX I keep a named argument, now _prewarm: true. It is probably one of several optional parameters, and passing it by position could bind true to the wrong one.

The guards stay the same: attach only runs when personPFXPrefab is set and personPFX is null, and clearing still nulls personPFX. The comment about resuming from the saved start should still hold, but I need to check that the renamed parameter keeps that behaviour. Other callers of these two methods probably need the same edit. A test should check that a loaded person resumes its effect without a duplicate, and that clearing on destroy passes true through.